In the product association workflow, the way the primary and associated product IDs are worked out from a model is written out twice: once when a new association is created and once when a model is matched against an existing entity. The two copies are identical today. Nothing keeps them identical, though, and a change to one would quietly let creation and matching disagree about which products a model refers to, which would lead to duplicate or missed associations. I want a single place that decides how those IDs are found, with the current behaviour kept exactly as it is.

Right now ModelToNewObject and MatchObjectModelWithObjectEntity each run the same lookup for both products. If the model's ID is greater than zero, that ID is used. Otherwise TryGetProductID is called with the trimmed name of the nested product object, plus the trimmed key, which is the explicit PrimaryProductKey or AssociatedProductKey if set and otherwise the nested object's CustomKey. The comment in the match method already says the products are "found as ModelToNewObject finds them". That guarantee depends only on both copies being kept in step by hand.

My plan is two small private expression-bodied helpers, GetPrimaryProductID and GetAssociatedProductID, each taking the IProductAssociationModel and returning int?. Both methods will call these helpers. I considered one helper with the ID, product and key passed in as parameters, but each call site would then need three arguments pulled from the model in the right order. That brings back the same risk of mixing up primary and associated that I am trying to remove. Two named helpers are clearer and are tied directly to the model's properties. The type ID lookup stays inline, because it appears only in ModelToNewObject and, unlike the product lookup, it can add records through GetOrAddObjectTypeID.

The behaviour has to stay the same, so I am checking the edge cases. A zero or negative ID falls through to the name and key lookup. A null nested product gives a null name. The key only falls back to CustomKey when the explicit key is null, not when it is an empty string. Trimming happens after that null-coalescing step. Each caller keeps its own null handling. ModelToNewObject returns null when the associated ID is missing. The match method treats a null primary ID as a wildcard but compares the associated ID exactly. In a related workflow, the price point resolution is being moved so the add path and the replace path share one resolution. That is the same idea, but it needs no change here.

Tests should pin down that a model given only by name or key resolves to the same IDs in both creation and matching. They should also check that an explicit positive ID takes precedence over name and key, and that a model with no resolvable associated product produces no new object.